Across the COM event-provider classes, the connection point returned by FindConnectionPoint is cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint, even though the out value already has that type. The redundant casts clutter generated-looking code and trigger analyzer warnings. They should go, with behaviour unchanged.

In this provider's connect path, FindConnectionPoint writes into tmp_ConnectionPoint, and the result is then explicitly cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint before being stored in m_ConnectionPoint. For the out parameter to compile, tmp_ConnectionPoint is probably declared as that same interface type, so the cast is an identity conversion and does nothing at runtime. The same pattern appears in the other providers, some with the short IConnectionPoint name. In one of them, Advise is also called with an upcast to object, and that upcast is just as redundant.

I am dropping the cast and assigning directly rather than changing how the local is declared. That keeps the edit minimal and type-checked by the compiler. Setting the connection point and the sink list together stays as it is. There is no behaviour to test beyond the build still compiling and subscription still advising sinks as before. The remaining providers still need checking for the same pattern.